Tidy up ConfigurationViewModel in three places. The error handlers in the save and terminal-registration paths copy the exception message into a temporary local only to pass it on once. The registration path uses a null-forgiving operator on a field that is already dereferenced without one on the line above. The configuration-loading path uses a cryptic local name for its notification message. Behaviour should stay the same, and the code should read more plainly.

In SaveConfigurationAsync's catch block, the code copies e.Message ?? "" into a local and then passes it through an interpolated string, $"{message}", to _messageService.ShowError. That interpolation adds nothing, so I can pass e.Message ?? "" straight to ShowError. The terminal-registration catch has the same one-use local ahead of ShowErrorTransparency, and it gets the same inline treatment. The null-coalescing fallback stays in both places, so a null message still becomes an empty string. The logging and the Unlock call keep their current order.

In the registration try block, _configurationService.Configuration is read without "!" while building the PostTerminalRegistration call. The next line then assigns through _configurationService!. If the field were null, the earlier line would already have thrown, so the "!" adds nothing and only makes the two lines look inconsistent. I am dropping it. In the loading block, the NotifyMessage local is named nm; I am renaming it to notifyMessage so it says what it holds. It is set up with the same NotificationText and sent with the same token. Nothing outside this file changes. Since behaviour is meant to be unchanged, a test only needs to confirm that a thrown exception's message still reaches ShowError and ShowErrorTransparency as before, including the empty string when the message is null.